The legacy reference structure import no longer builds against the current data model. The enums it fills in (parameter types, group types, link types, link visibility, activity status and group visibility) have been renamed and reshaped, and some names it uses are now ambiguous. Until it compiles again, user and system references cannot be carried over from an old database. The importer should produce the same structures as before: each legacy parameter type, group type code, link kind and visibility flag should map to its equivalent in the current model, with the same default-value clean-up and type conversions.

Today the importer reads the legacy parameter and group descriptions and fills in the destination objects using enum members that no longer exist. On the parameter side it sanitises `DefaultValue` by type: date, image, table, text, time and the user-function and user-reference kinds get "0". Integer-like types are parsed as Int32 and fall back to "0". Float-like types are parsed with `CultureInfo.InvariantCulture`. Binary, Guid and View get an empty string. Two further switches convert string, blob and image types when the varchar and list conversion options are set. On the group side it turns numeric legacy `goupType` codes into a `GroupType`, a `LinkType` and a `LinkVisibility`, and `IsVisible` into a visibility value.

The root cause is that the model vocabulary changed. `ParameterTypeId` now speaks in SQL terms: `Int`, `BigInt`, `Money`, `Decimal`, `VarChar`, `Char`, `NVarChar`, `VarBinary` and `DataTable`. Groups are `Table`, `TableOneToMany` and `HierarchyTable`. Links are `OneToMany`, `ManyToOne` and `ManyToMany`, with visibility `Anywhere`, `SlaveOnly` or `None`. The other importers are being moved to these same names. For example, `Reference` replaces `ReferenceObject`, and `Anywhere`/`SlaveOnly` replace the list-conversion visibilities. This file has to follow the same mapping so the converter stays consistent.

I'll translate rather than redesign. In the default-value switch, the old integer family collapses to `Int` and `BigInt`, and the old float family to `Float`, `Money` and `Decimal`. `Table` becomes `DataTable`. Cases with no counterpart in the enum (the user-function and user-reference kinds, `Integer64`, `Long`, `Celling`, `Currency`, `BigDecimal`, `Duration`, `View`) simply drop out. The Int32 parse and the invariant-culture double parse stay exactly as they are.

In the conversion switches, `VarChar`/`Char` become `NVarChar`, and in the list case `VarChar` becomes `Char` and `Text` becomes `NVarChar`. `VarBinary` and `Image` map to themselves, which is harmless and keeps the switch shape. Group codes 0, 3 and the default go to `Table`. Codes 31, 40 and 110 go to `TableOneToMany`, and the 33x range to `HierarchyTable`. Codes 33 and 38 stay `Link` with `OneToMany` and `None`, keeping the " Документы" caption. Codes 37 and 128 become `ManyToMany` with `None`. Code 35 chooses `OneToMany` or `ManyToOne` by comparing against `linkedMasterTable`, and 36 is `OneToMany` with `Anywhere`. For 34 both branches of the ternary now yield `ManyToMany`. The comment next to it still talks about MasterToOutside and ChildToMaster, and it needs a look once the mapping settles. The `SupportsClasses` check moves to `Table`/`HierarchyTable`.

There are a few edge cases. A legacy type code that used to hit one of the dropped cases now goes wherever the remaining switch branches send it, so its default value may no longer be cleaned, and that is worth checking. Visibility becomes `Visible`/`Invisible`, and the Documents group stays forced visible. A few names now clash. `ParameterActivityStatus` and `ParameterGroupVisibility` get the `Model.Structure` prefix, resources go through `Properties.Resources`, and an `Index` alias to `SelroLia.DOCs.Data.Index` settles which `Index` is meant, probably a clash with another type of that name. The sibling importers take the same resource qualification, and one of them has to take the first match from `FindOld`, which now probably returns a sequence.

A test should pin several things down. For group mapping: codes 0 and 3 give `Table`, 31 gives `TableOneToMany`, 332 gives `HierarchyTable`, and 33 gives a `Link`/`OneToMany`/`None` group with the Documents caption. Code 35 should yield `OneToMany` when `linkedMasterTable` is larger and `ManyToOne` otherwise. A Documents group with `IsVisible` 0 should still come out `Visible`. For default values: an `Int` default "abc" should become "0", and a `Money` default should parse with invariant culture. Finally, `VarChar` under varchar conversion should end up `NVarChar`.